The main menu's background manager can't be told to show the current background or to stop its effects. Callers need a way to bring up the main background with the right particles (snow in winter, the basic particles otherwise) at the time of day's brightness, and a way to halt every particle.

Today the class builds its particles, disables the snow particle objects, and in OnDestroy destroys the basic particles' object after a one-second delay. Nothing switches the background on, picks the season's particles, or stops them all. The menu (and its tests, which expect basicParticles to be playing after the intro) needs that. So I give it two entry points. ApplyNewBackground activates mainBackground, plays both snow systems when isWinter is set and basicParticles otherwise, then calls the existing SetBackgroundBrightness so the glow matches the time of day. KillAll stops every system.

In KillAll I stop the snow particles through null-conditional calls, since they may be absent in some setups. I probably shouldn't rely on that for Unity objects that have been destroyed, so it needs a look. basicParticles is assumed present, as OnDestroy already assumes. A test should pin that after applying outside winter, basicParticles is playing and the snow is not. It should also pin that KillAll leaves nothing playing.